When an MSAL service exception arrives with an empty response body, or a body that does not deserialize, our Office 365 error handling throws an InvalidOperationException. That escapes from HandleError, so the caller loses the real error. Such bodies should leave the fallback error code in place.

HandleMsalServiceException takes the error code by ref and returns a bool, so it is clearly meant to either refine the code or decline. Today it declines by throwing. An empty ResponseBody raises InvalidOperationException. A null deserialization result raises another one. Malformed JSON lets JsonConvert's own exception propagate. Since HandleError calls this method, any of these turns a normal error-mapping path into a crash.

I'll make every one of those cases return false instead: the empty or null body, a body that deserializes to null, and malformed JSON. For malformed JSON I catch JsonException only, so unrelated failures still surface. Returning false leaves errorCode untouched, which is exactly the fallback behaviour the signature implies. I'll also rewrite the doc comment to match. Tests should cover an empty body, a literal "null" body and invalid JSON. Each should return false with errorCode unchanged, and HandleError should no longer throw. A body containing 700016 should still map as before.